Buying a credits pack after leaving the store and coming back misbehaves: the purchase is applied more than once, so extra credits are granted and extra transaction analytics events are sent. Each purchase should grant its credits and report one transaction, however often the store is visited.

The store script subscribes `onItemPurchased` to `StoreEvents.OnItemPurchased`. I should check exactly where that happens, probably in its start-up code. Nothing ever unsubscribes it. That event is static and outlives the store's scene. When the player goes back to `MenuIniziale` and opens the store again, the new instance adds its own handler, but the first visit's handler is still attached. A single `crediti089` purchase then runs the credit increment and the analytics send once per visit. I will add an `OnDestroy` that removes the handler, so each subscription ends with the component that made it. I could instead guard with a static "already subscribed" flag, but that would leave a handler bound to a destroyed object. The subscription should follow the object's lifetime.

The existing test only buys within one visit, so it never catches this. I will extend it to go back to the initial menu, enter the credits store again, buy the 089 pack and pay the pending purchase. The test should then check the balance is exactly `10 + 100` and that the "Transaction Crediti da" events number 5, not 4, meaning the repeat purchase was counted once.